In the missions tests, the expression that builds a fresh temporary save folder (the temp path joined with "missions-test-" and a new GUID) is repeated in three places. These are the returning-player test, the relaunch test and the Boot helper. If the naming or location of test save folders ever changes, each copy has to be found and edited by hand, and they can drift apart. All three should get their throwaway save folder from one shared place, and the tests should behave exactly as they do now.

Right now each test that needs an isolated save builds its own path inline with Path.Combine over Path.GetTempPath(), the "missions-test-" prefix and Guid.NewGuid().ToString("N"). AReturningPlayersPageStartsItsGaugeFromTheSaveAndTurnsDustIntoACandy then creates the directory and writes a Progress.json into it. ARelaunchFindsThePerRunMissionsAsTheRunsEndLeftThem passes the path straight to JobRunner.Run. Boot assigns it to Application.persistentDataPath before SaveObject.Load. The three copies are identical, so this is a duplication problem rather than a behavioural bug.

I'll pull the expression into a small static method on the test class and call it from all three sites. It only computes the path. I'm deliberately not folding Directory.CreateDirectory into it, because only the returning-player test creates the folder up front. The relaunch test and Boot presumably rely on the code under test to handle a folder that doesn't exist yet. Creating it in the helper would quietly change what those two tests exercise. The method stays static because Boot is static and needs to call it.

Each call must still produce a distinct GUID-based folder, so tests and repeated Boot calls never share a save. The "N" format and the prefix stay as they are. No assertions change. The existing tests already pin the behaviour, and passing unchanged is the check that the refactor kept their meaning. Other test files may build temp save paths the same way, and that is worth a look, but I'm keeping this change within this class.